The run test checks that a floating "+1" score label appears after a car crash, but not that it floats upward. It only checks that no active label with that name is left afterward. The test should confirm that this particular label rises and then deactivates.

Today the crash part of the run test waits for the "| +1" text and checks the score, the HP bar, the crush counter and the star. Then it drives for half a second and asserts that no active object named "ScoreText(Clone)" exists. That last check goes by name, so it can't tell whether the label I saw is the one that went away. It also says nothing about the label moving. I'll take a reference to the clone right after it appears and record its y. After the other asserts I'll advance one Engine.Frame and assert that y has grown. I'll keep that to a strict "greater than" rather than a specific speed.

After the drive I'll check floating.activeSelf on that same reference instead of a name lookup. That pins down that this instance was deactivated. It probably also still passes if the label is pooled and not destroyed, though how the label is actually cleaned up still needs a look. Drive in the shared base class also needs guards. It should return when there is no player, or when the car's tag is no longer "Player", so it stops steering a crashed car.